The Android map renderer has small bits of clutter that make it harder to read than it should be. There are temporaries used only once, a cast that probably does nothing, and out variables that are declared and never read. This is part of a wider tidy-up across the app. The goal is for the renderer to read more directly while behaving exactly as it does now: the same pins, marker rotation, area-name labels and tile URLs.

I want to remove four small pieces of noise in the renderer. When Control is null, the code copies e.NewElement into xfMap only to read CustomPins once, so it can read e.NewElement.CustomPins directly. Marker rotation casts customPin.VehiclePosition.Heading to float. Heading is probably already a float, which makes the cast redundant, but I need to confirm that. If Heading turns out to be a double, dropping the cast will not compile and the cast has to stay. For the area-name labels, the code declares txtWidth and txtHeight and passes them as out arguments to TextAsBitmap, yet nothing reads them afterwards. Discards show that intent without the dead locals. The tile-URL method builds url and returns it on the next line, so it can simply return new URL(tileUrl).

None of this should change behaviour. The same element supplies CustomPins, TextAsBitmap still runs with the same name, size and colour, and the URL string is unchanged. I am not touching the nearby code that maps marker ids to positions in CustomPins, since that is outside this cleanup. There is no logic to test in isolation. The check is that the Android project builds, and that on a device or emulator the vehicle markers still rotate by heading, the area labels still appear at their centroids, and the map tiles still load.